The header-editing form is hard to read and easy to misuse. The header-line control has two setters whose names do not say which one changes the caption and which one changes the printed text. The line count and the control-print arguments are bare numbers. A local variable in the print handler has the same name as the main window's type, and the read loop uses a counter called just "xx". I want clear, self-describing names and named values throughout, so the next person editing header handling does not mix up caption and content. Behaviour must stay exactly the same.

Right now the form keeps a six-element array of headerLine controls. The constructor fills each one's caption with "1 linia" through "5 linia" and "NIP", and the extra-lines mode relabels the last one "6 linia". All of this goes through headerLine.setText, which writes to the label txt. The GUS fill and the clear loop use setTextTekst, which writes to the edit box tLinia. The two names differ only by a suffix, and setText sounds like it sets the line's content, which it does not. That confusion is the real problem. I want the caption setter named after the description it sets (setOpis) and the content setter named after the text it sets (setTekst), so neither reads like the other.

The rename has to land in the control class, in every call in this form, and in the tests. The tests drive the header form through linia(f, n).setTextTekst to fill lines before saving to the register or to a file, and before the GUS path. Those calls become setTekst. I still need to search the rest of the project for other callers of the old names, because a missed one will simply stop compiling. That is noisy, but it is not silent.

The magic numbers come next. The array size 6 should come from a shared count on comm. The print call comm.raport(3,1) should name what it means: a control printout of the header, sent to the printer. A named constant only helps if it holds the old value. I have to make sure the line-count constant is exactly 6 and the two report constants are exactly 3 and 1. If the count were anything else, things would drift apart. The constructor still wires slots 0 to 5 by hand, the reader still hard-codes slot 5 for a "NIP" line, and the GUS fill writes NIP to Length - 1. With a different count, NIP would land in an unwired or wrong slot.

In the print handler, the local is called tetasw, the same as its type. It is legal C#, but the line tetasw.pokazStatus(tetasw.protokol, ...) is confusing to read. Calling it oknoGlowne says what it is. The null case, when there is no tetasw owner, stays as it is. The comment already documents that it throws. In the file reader, xx becomes licznikLinii, and the comments that mention it must follow. The logic must not change. The counter still goes up for every "$" line, numbered or not. A parsed number still overrides the slot. The fallback that moves an unnumbered "NIP" line to slot 5 still checks that the counter equals 4 after the increment.

The GUS fill has a small two-step build of the NIP string, a local NIP that is then prefixed with "NIP ". I'll fold that into one expression. The result is the same "NIP " + dg.NIP written to the last slot. Another file has a similar tidy-up: a temporary string used only for the IsNullOrEmpty check is inlined.

Since nothing should behave differently, the existing tests are the check, updated only for the new method names. They should still pin these things. A saved register header shows line 1, a centred line 2, and the NIP in line 6, and reading it back restores them. Saving to a file produces the "$1\t..." format. A NIP with a wrong check digit ("nip 526-000-12-47") triggers the NIP warning. A failed GUS lookup leaves line 1 as "bez zmian". A test that reads an older four-line file ending in "NIP" and checks that the NIP lands in line 6 would be worth having too, because it guards the renamed counter.